A local variable in the OneNote insert code that replaces the parent OE element's children is spelled oddly: it is newOEChIldrenXml, with a capital I. Alongside the other naming tidy-ups in the project, it should read consistently as newOEChildrenXml, so the code is easier to read and search. Behaviour must not change.

This block takes the OEChildren markup, strips the one namespace declaration so it matches text inside the grandparent's InnerXml, appends tempInsert, and does a string Replace on parentXml. The result is assigned back to the grandparent's InnerXml. The new string sits in newOEChIldrenXml. That capital I is a typo that stands out next to OEChildrenXml and makes the two names look unrelated. I rename it to newOEChildrenXml at its declaration, its assignment and its use in Replace. It is a local, so nothing outside the method refers to it. The same pass renames other misleading names elsewhere, such as test, pageXml and erased.

I leave the Replace logic alone. The comment already notes that every identical copy of the OEChildren markup gets the insert, not only the selected one. Fixing that would change behaviour and belongs in separate work. No test is needed beyond confirming the build still compiles and inserts behave exactly as before.